The LTE-Advanced EVM measurement screen does not come up properly. Its trace panes, marker table and measurement bar are missing. Setting up the Markers hardkey panel depends on every trace slot holding a trace view model that exposes the downlink and uplink trace data, so it fails. I want the measurement to open with one trace view model per trace slot, all sharing the same markers. A marker table should be able to take a trace's pane. The Basic view should show the first four traces in a two-by-two arrangement, and an LTE EVM measurement bar should appear.

Today this view model does its own hardkey panel setup, including the Markers panel. That code walks every slot of `_traceVms` and reads two values from each: "DownlinkResult" and "UplinkResult". The comment there already warns that building the list throws if any slot is empty or lacks those values. Nothing in this class fills `_traceVms` with view models for every slot, and it adds no marker table, no result set and no measurement bar. So the screen has nothing to display, and marker setup has nothing valid to bind to.

I plan to override `AddViewModel`. It will create one `LteTraceResultViewModel` for each index up to `VsaMeasurementSuper.MAX_NUM_TRACE_COUNT`. Each one gets a child locator named `VSA_TRACE` plus the one-based index, so the slots read "Window 1" onward. All of them share a single `LteEvmMarkerAdapter`, so a marker placed through one trace is the same marker seen by the others and by the marker table. Giving each trace its own adapter would split marker state and break the marker table, which is built on that same adapter. Each trace also gets `DataChangedCallback` and `IsMarkerTableOn`, and each is added as a child.

Next comes an `LteMarkerTableViewModel` under `MARKER_TABLE`. Then I build a `ResultSetViewModelEx` for `_viewNames[ViewPresets.Basic]` and place traces 0 to 3 at "0, 0", "1, 0", "0, 1" and "1, 1". The layout text comes from `_layoutTable[DisplayLayoutType.ThreeWindows]`. The name suggests three panes, yet I am placing four, so I still need to confirm that this layout entry really yields two rows of two before I rely on it. A separate `AddMeasBar` override adds an `LteEvmMeasBarViewModel` under "MeasBar", the same child name the other measurements use.

The value keys in the marker setup also have to change. The trace view model exposes its data as "DlTraceData" and "UlTraceData", probably, so the lookups move to those names, and the warning comment follows them. Otherwise the indexer would throw even with every slot filled. I still need to check two things in the base class. First, that `AddViewModel` runs before `AddHardkeyPanels`, because the Markers panel reads `_traceVms`. Second, that `_traceVms` is sized to `MAX_NUM_TRACE_COUNT` rather than four. That second point matters because `_traceVms.Count()` drives the marker loop. The DockManager namespace import is needed for the result-set types.

A test should build the measurement view model and assert several things:
- Every `_traceVms` slot is non-null and holds both "DlTraceData" and "UlTraceData".
- All traces and the marker table reference the same marker adapter.
- The Basic result set holds traces 0 to 3 at the four stated positions.
- A meas bar child exists.
- Constructing the Markers hardkey panel no longer throws.